On the Yahoo Messenger row of the community main page, the status line (the signed-in name) and the sub-status (the number of friends online) share one line and draw on top of each other. The text is garbled. The status should sit on the left and the friend count should be right-aligned beside it, so both can be read at a glance.

Today the messenger row gives statusText the shared StatusBounds (55, 40, 430×20) and gives subStatusText UnderIconLineBounds (15, 40, 370×20). Both rectangles sit at y 40 with height 20, and their x ranges overlap over most of the width. So the name and the friends-online count collide. UnderIconLineBounds suits the recommendations row, where it is the only second-line text. The messenger row is the odd one out.

I'll give the messenger row its own pair of rectangles and leave the shared ones alone, since other rows probably still rely on StatusBounds. The pair splits the existing status span: the left part runs from x 55 and is 230 wide, and the right part runs from x 285 and is 200 wide, with subStatusText right-aligned. The right edge stays at 485, the same as StatusBounds, so nothing runs into the chevron at x 500. A long status name is now limited to 230 wide, which seems an acceptable trade. The doc comment on UnderIconLineBounds should say that only recommendations use it now. The device test should pin down both texts with exact bounds on the signed-in screen: the name at x 55, 230 wide, and the count at x 285, 200 wide, both on the same row.